The shared slot base class loads many common textures, but not the reel anticipation sheet. Each game that wants an anticipation effect on its reels has to load that sheet itself. The base should load it once from the bundle and hold it in a protected field, so every game can build its own tiles from it.

Right now the base class loads its shared textures from the asset bundle. The slot case texture is loaded behind a condition, and the code comments that the progress counter advances even when the case texture is skipped, so the total step count stays fixed. Nothing loads a reel anticipation sheet, so derived games have no shared source for it. I'll add a protected Texture2D, anticipationTexture, and load it right after the slot case block using bundle.Load with the "ReelAnticipation" name and an empty second argument, the same pattern the case texture uses. I won't build the tiles in the base, because the layout of the cut differs per game.

I'll still declare a protected PhantomTileMap, anticipationTileMap, next to the texture. Each game can fill it from its own code. The sheet loads unconditionally, so every game's bundle probably needs to contain it. I'm not sure whether the progress counter should count this extra load, and that needs a look. A test should confirm the texture is non-null after loading.